The page test only presses the About entry under its default label, so nothing checks that an app-bar menu item can be relabelled and still open About. The test should give the entry a custom caption, open About through it, and confirm the custom caption is still there after going back. The page-waiting helper should wait for the UI the same way the other phone tests do.

Right now `Shown<T>` polls with `Phone.Until` until `Ui.Page` is the wanted page type, then calls `Ui.Settle()`. The other phone tests (the service test, for example) wait for the UI with `Ui.WaitIdle()`, so I'll switch the helper to that and keep one way of waiting across the suite. It's probably worth checking whether `Settle` has any callers left.

The About part of the test clicks the app-bar entry by the text `wAppResources.About` and, after going back, asserts that exactly one item has that text. That only proves the default label works. I'll call `page.SetAppBarMenuItems(wAppResources.About, "Info")` on the UI thread, click "Info", and expect `pgAbout` to open with the same title and version checks. The local `about` was never used, so it goes. After `Touch.Back()`, the assertion should look for exactly one item with text "Info". That checks the relabel survives the round trip and doesn't add a duplicate entry.